Several names in MainForm say the opposite of what the code does, which makes it easy to misread or break. The per-archive job in the multi-archive loop is named and called as an extraction, but that loop probably serves the verify command. The archive-creation job keeps the user's password in a field called OutputPath. These names should describe what each thing holds or does, with no change in behaviour, so later fixes go to the right place.

The loop walks FilePaths, builds a FileExtractJob for each, logs a localized progress line and awaits Task.Run(job.Extract) one archive at a time. From the surrounding commands, ExtractAllAsync calling Owner.VerifyArchivesAsync, this loop is probably the verify path, so "Extract" on both the class and the method misleads. In the create-archive setup, job.OutputPath is first cleared to null. Then, when the dialog is used, it is set to dialog.Password. ArchiveFileJob passes that same field to ArchiveOpener.Create and to archiveSource.Remember where a password belongs. The field never holds a path.

I am fixing this by renaming only: FileExtractJob becomes FileVerifyJob, Extract becomes Verify, and OutputPath on the archive job becomes Password. I am not restructuring. The values, the order of calls, the cancellation check on the worker thread and the checked running total all stay as they are. The risk lies in the neighbouring code. ArchiveFileJob has to rename its field and both of its uses together, and any other reference to OutputPath or FileExtractJob has to move as well, or the build breaks. The comment after the await still mentions "the extract". I may reword it, but the behaviour it describes is the same.

Other misleading names nearby, such as AddFileJob, EntryContext, the context-menu handlers and the options layout, get the same treatment so the vocabulary is consistent. Since nothing functional changes, a test only has to confirm what already holds. Verifying several archives still runs them one after another, and the done count advances only after each one finishes. Creating an archive with a password from the dialog still reaches ArchiveOpener.Create and Remember, and the command-line path still passes null.